Several of the signature policy enums give one value two or more names, such as Image and Pdf for the label type, SignatureMain and Seal for the sign type, or Duty and Never for deletion. When a value with several names is printed, which name comes out is not defined and can differ between runtimes. Both the policy hash and the XML print these values, so the same policy can hash or serialize differently depending on where it runs. Each value should always print one fixed name, while stored policies and label templates that use the other names still load.

Today the alternate names are enum members that share a value, for example TopRight = Top and Custom = Buttom on the label position, or Text = Office and Image = Pdf on the label type. XmlSerializer reads them directly because they are real members. But calling ToString on Pdf can return Image, ImageText or Custom, and the hash and the XML writer both rely on that text. A policy could then round-trip with a different attribute value, or hash differently on another runtime, without anything in it having changed.

The cause is that the aliases exist on the enums themselves, so I remove them. That leaves one name per value and makes ToString fixed. I still need to read the old names, because existing XML and templates hold values like type="Image" or deleted="Duty". I could put XmlEnum attributes on the members, but each member gets only one of those, so that does not handle several names. Instead the XML classes stop serializing the enum properties directly. Each property is marked XmlIgnore, and a string property carries the attribute. On write it returns the enum's ToString. On read it looks up "EnumType.Name" in a single table of other names and falls back to Enum.Parse. Sheet, Type and Position on the label element all need this, and probably the background type, sign type, role and deleted attributes do too.

Code that used the alias names has to switch to the single names: SignatureMain becomes Seal, Duty becomes Never, Free becomes All, Creator becomes AuthorOnly, and on labels Image becomes Pdf and File becomes Image. One overlap needs care. Image is both the label type alias for Pdf and the real name of a background kind. Keying the lookup by enum type keeps those two apart. Other code in the project that still uses the removed names needs checking too.

The test should load XML that uses the other names (Duty, Signer, SignatureMain, BottomRight, and type="Image") and assert that they read as Never, PS, Seal, Buttom and Pdf. It should join the single names of every value with several names into one string and compare that to a fixed sentence. It should also check that ToXml writes role="PS", SignType Seal and position="Buttom". The label sample that set Type to Image now sets Pdf.